Tapping a GameObject in a scene script only runs the named method on the first MonoBehaviour that defines it. When several components on the same object handle that method, the rest never run. A tap should reach every script on the target that handles it, the way Unity's own message dispatch does. Otherwise simulated interactions skip behaviour that real play would trigger.

Today Tap walks `target.GetComponents<MonoBehaviour>()` and looks up `method` by reflection, including non-public instance methods. It converts `argument` into the first parameter's type. For Component types it uses `GameObject.Find(argument).GetComponent(type)`, and for other types it uses `Convert.ChangeType` with the invariant culture. It invokes the method on that one script and returns immediately. If no script has the method, it throws an ArgumentException. The early return is why the other handlers on the object are skipped.

I still need reflection to learn the parameter type and build the argument value. So I keep the lookup, but collapse it to finding the first MethodInfo, and keep the ArgumentException when none exists. Then I hand dispatch to `target.SendMessage(method, value)`, which reaches every component that defines the method. I could keep looping over components and calling Invoke on each. That means duplicating Unity's dispatch rules myself, and SendMessage already matches how the engine delivers messages. One edge case: the argument is converted using the first matching script's signature, so scripts with differing parameter types for the same name are probably not supported.

Tests should check that two scripts with the same method both run on one tap, and that a missing method still throws. They should also check that a Component-typed argument is still resolved by object name.